Today the user-folder entity only exposes the user and the folder's key. The folder's name, its kind, and when it was created and last edited cannot be read or written through the storage model. These are needed so folder data can be shown and kept up to date.

Right now `IUfolder` and its internal `Ufolder` class carry only `IsnUser` and `IsnRefUfolder`. `IsnRefUfolder` is marked `[Key]`. Nothing else a folder has is mapped, so callers can't get a folder's title, type or timestamps from the model. The same gap is being filled across related entities. `RefUfolder` is gaining a navigation to `Ufolder` through `IsnRefUfolder`, so the folder entity itself needs to be useful.

I'm adding `FolderName` (string), `FolderKind`, `CreateDate` and `EditDate` to both the interface and the class. I'm following the existing pattern of a `Display` attribute pointing to a `Resources` key. `FolderKind` uses the `UserFolderKind` enum, nullable like the other columns, so unknown or empty values don't break materialization. The enum needs to exist with values that match what is stored. The resource strings for the four new display names must be added too. The mapping to the real column names still needs a look, probably in the context configuration. A test should load a `Ufolder` row and check that all four fields come back, including a null `FolderKind`.